The enum that holds the class bits of a BER identifier octet is hard to read and easy to misuse. Its member named "Constructed" is really the application class bit (0x40), "Primitive" is really the universal class, and context-specific goes by three names ("Context", "ContextSpecific" and an unclear "cnt"). The codec helper named for "constructed" types actually tests the application flag. This makes tag code look wrong even where it is right. We want names that follow BER tag classes, with one name per value and no change to the bytes on the wire.

Today the BER codec stores a header's class in `EmberFilterField`. Its members are `Primitive = 0`, `Constructed = 0x40`, `Application = 0x40`, and `Context`, `ContextSpecific` and `cnt`, which all equal 0x80. `EncodeTagHeader` and `EncodeTagNumber` call `IsConstructed`, which checks bit 32768 (0x8000) of the element type. When that bit is set they pick `EmberFilterField.Constructed`. `GetElementType` goes the other way: it masks the context with 192 and compares the result to `Constructed`. The real constructed bit is separate from all this. It comes from `constructedFlag`, which is ORed in or cleared in `EncodeTagNumber`, the context-tag wrapper and the set/clear helper.

So the code mixes two different BER ideas, tag class and primitive versus constructed form, under one word. Anyone reading `IsConstructed(header) ? Constructed : Primitive` would think it sets the form bit, when it actually chooses between application class and universal class. The many aliases add to this: callers pick among `Context`, `ContextSpecific` and `cnt` for no clear reason, and with duplicate values the enum's display name for 0x40 or 0x80 is ambiguous when debugging.

I will rename the enum to `BerTagClass` and give it exactly three members, `Universal = 0`, `Application = 0x40` and `ContextSpecific = 0x80`, so each value has one name. I will rename both `IsConstructed` overloads to `IsApplication` and reword their comments and doc summary to say "application type". Every use moves to the new names: `Constructed` becomes `Application`, `Primitive` becomes `Universal`, and `Context` and `cnt` both become `ContextSpecific`. I considered keeping the old names as obsolete aliases, but the enum is internal, so every caller can be updated at the same time. Keeping a member named `Constructed` would keep the confusion alive. I also considered leaving the enum as it is and only fixing the helper names, but then the ternaries would still read as form choices.

The numbers stay exactly as they are, so the encoded bytes must not change. The masks stay as they are: 192 for the class bits, 224 to keep class plus form in `EncodeIdentifier`, and `b & -32` and `b & 31` in the header decode. Values such as context-specific ORed with `constructedFlag` are not enum members. That was already true, and the casts work the same way. `GetElementType` still adds the 0x8000 bit when the masked class equals 0x40. It just compares to `Application` now.

The change reaches beyond the codec. The encoder's invocation, parameter and set-value builders use the old members, as do the element `ProcessMessage` tag checks, the send path in the client, and the two test files that build `Header` values with `cnt`. Each of these needs the same substitution. Any other users of the old names in the project also still need a look, so that the build does not break on a member that is gone.

A test should pin the wire format so that a rename like this cannot quietly change it. Encoding a context-specific header through `EncodeIdentifier` and `EncodeTagHeader` should give the same identifier octets as before. An element type with the 0x8000 bit should encode with class bits 0x40 and a tag number without that bit, and decoding that octet should restore the 0x8000 bit through `GetElementType`. A universal type should encode with class bits zero. The existing round-trip tests for reals and frames should pass unchanged.